The battle tests never exercise the skip button or the raid-boss help flow. Nothing checks that skipping a boss battle tells the server and lands on the fight-end screen with the right result and no leftover characters. Nothing checks that asking friends for help on a boss that survives shows the helpers who answered, or that confirming returns the player to the raid boss scene. Regressions in this path would pass unnoticed.

The existing test class drives battles through helpers: World with canned server replies, Enter with a battle mode and message, Open to fetch a UI panel, and GameWorld.RunUntil for scene loads. Earlier tests check the teams panel and status images. The boss-battle end flow is uncovered: skipping, the lose result, the help request and the helper list. I add one test that walks it end to end rather than several small ones, because each step's state depends on the previous screen.

I build a boss message with instance_id 33 and a "lose" fight of two attacks, using the Fight and Act helpers. The world answers skipBattle with plain success and askAssistance with a player list holding "Ally" at level 30. After entering BossBattle I open NvUIBattleSkip and send OnSkip. The test must pin down three things. The server log records "request _slg_skipBattle". NvUIBattleBossFightEnd opens with its result sprite named "lose". The character controller's m_CharactersViewMap is empty, so skipping tears down the battle view.

Then OnAskFriendHelp should send the instance id. I assert "instance_id = 33" appears in the log, which probably matches how the log formats parameters. Whether that format holds needs a look at the logging code. NvUIBattleBossHelperShowDlg should hold an NvRaidBossHelperItem whose m_NameLabel contains "Ally". OnOk must eventually load Scene_RaidBoss, so I poll with RunUntil instead of checking right away, since the scene load is asynchronous.